A list row that carries a button shows nothing on Windows. Its native layout is never built, the button is never created, and a button assigned to the row is silently dropped. The row should look like the standard list row, with a working button at its right-hand end.

Right now VButtonListItem.CreateNative returns null, mButton starts out null, and the Button setter discards whatever it is given. So the row has no native control at all, and any button a presenter sets up is lost. The check-box row is being filled in alongside this one, so I want both to follow the same pattern. I build on base.CreateNative rather than laying out a fresh grid, which keeps thumb and titles identical to the plain VListItem. The button goes in a new Auto-width column at the end, spanning two rows. I attach it through AddPart with an IconButton, which probably means replacing the Synotec.Mobile.Drawing using with Synotec.Win.UI.Controls.

This approach assumes two things about base.CreateNative: that its grid has two rows, and that a protected AddPart with this signature exists on VListItem. I still need to check both. mButton now starts as a new VButton and the setter stores its value. One edge case: a button set after the native grid is built won't be attached, because CreateNative runs only once. A test should check that the returned grid is non-null, that its last column holds an IconButton spanning two rows, and that this control is attached to the Button.